The lightweight business logic for position offer candidates reads rows in its own way. Its GetAll and GetById loops are written by hand, and it has a private ConvertRecordToDTO that sets the composite key (OFF_NO, OFF_MANR) after the generic mapping. Its sibling classes, including the Position-side candidate BLL and the assigned-partner BLL, are moving to the shared base-class read path. This class should follow them. It should keep filling both key columns on every row, and keep returning an invalid-id DTO when no row is found. That way the two candidate BLLs stay consistent and easier to maintain.

Right now the class has a private, non-generic ConvertRecordToDTO(IDataReader). It calls the base generic ConvertRecordToDTO<PositionOfferCandidateLDTO, Identificator> and then sets Id.PositionOfferId from OFF_NO and Id.CandidateId from OFF_MANR. The key columns are not in the property map, which is why this extra step exists. GetAll builds a List by hand in a while (reader.Read()) loop. GetById reads one row, or else creates a new DTO, calls SetInvalidId and returns it. This is the same boilerplate the base class probably already offers through ReadDTOList and ReadDTO.

I could leave the private helper and only swap the loops. But then the base helpers would call the base ConvertRecordToDTO, and the composite id would never be filled. So the key-reading has to move into an override of the protected generic ConvertRecordToDTO<T, U>. The override calls base first, casts the result to PositionOfferCandidateLDTO and sets the two id fields. The other BLLs use this exact pattern. After that, GetAll returns ReadDTOList<...> straight from inside the using block, and GetById returns ReadDTO<...>.

I'm relying on ReadDTO doing the same not-found handling as before: an empty reader should give an instance with SetInvalidId applied. I should confirm that in the base class. The `as` cast gives null for any other T and would then throw, but this class only ever asks for PositionOfferCandidateLDTO. Tests should check three things: that GetAll returns every row with both PositionOfferId and CandidateId set, that GetById returns the matching composite id, and that GetById on a missing pair returns a DTO whose id is marked invalid.